When the tool picks where to put its old log file, the fallback location (the folder above the install root) is never chosen, even when that folder is writable. On Windows, a folder also counts as writable just because its access list can be read, even when writing into it would fail. The old log should go to a folder the tool can really write to.

When the log path is chosen, the branch for the parent of `ReleaseValues.GetAWPRoot()` passes `hasWriteAccessToFolder` a path that already ends in "CADConfigurationMgr_old.log". That is a file name, not a folder. On Windows `Directory.GetAccessControl` on that path most likely throws, so the check returns false. On UNIX a write test inside a "folder" that does not exist fails too. So this branch is probably dead on both platforms. The check should receive the folder only, the root plus "..", and the return value stays as it is.

The second problem is inside `hasWriteAccessToFolder`. On Windows, success only means the access-control list could be read. A read-only or locked folder can still pass that. I want a real write test on every platform, so after `GetAccessControl` succeeds I call the existing `haveWriteAccessToLinuxDirectory` instead of returning true, and I update the summary comment to match. I keep the ACL read as an early gate rather than dropping it. A test should check that a writable parent folder gets the old log, and that a read-only one makes the code move past this branch.